The parameter of resultMapContent is called `v`, which says nothing about what it holds: the map popup content whose line breaks get rewritten. Readers have to work that out from the body. Give it a name that says what it is, with behaviour left exactly as it is.

resultMapContent takes a string `v`. When `v` is not blank and the map is OpenStreetMap, it replaces "\n" with getLineBreak(). When the map is Baidu, it does the same if maptype is 2, and otherwise replaces "<br/>". Blank input comes back unchanged. The comment above the body already calls the value "content", so renaming the parameter to `content` makes the signature match the description. I am not restructuring the branches, such as hoisting the IsNullOrWhiteSpace check, because this is meant to be a rename only and the control flow has to stay the same.

This is part of the same naming cleanup as `abc` becoming `asciiText` and `last_linp` becoming `last_lng` elsewhere. Callers pass the value by position, probably, so they need no change. Any call that uses a named argument `v:` would break, so I still need to search for that. A test should confirm that each branch produces the same output as before: OpenStreetMap, Baidu with maptype 2, other Baidu values, and blank input.